Constructing a BoundedPlane from three points, or from an origin and two vectors, leaves the new native plane with two owners. The temporary native wrapper can free it while the BoundedPlane still uses it, or both can delete it. Each new BoundedPlane should be the only owner of its native plane.

Both constructors build a LordeLioBoundedPlane and then pass its getGcIntPtr() to the pointer constructor with autoDelete true. A SWIG wrapper made with new most likely owns its native object. The temporary is then dropped but not disposed, so its finalizer can delete the plane that the BoundedPlane still points at. If it does not, the BoundedPlane's own delete collides with it. The Curve2d copy path handles the same problem by calling setIsCMemOwn(false) before wrapping the raw pointer. Here I would rather hand the LordeLioBoundedPlane object itself to the constructor that takes the implementation object plus autoDelete true, so only one managed wrapper ever exists and ownership stays with it.

I still need to confirm that an overload accepting the wrapper object and a bool is available in this class or in PlanarEntity. I also need to check that it keeps the object rather than re-wrapping its pointer. The doc comment on the three-point constructor should then describe direct wrapping with deletion, not re-wrapping through the pointer. A test should build planes with both constructors, force a garbage collection, and use each plane. It should then dispose each plane and confirm nothing crashes or deletes twice.